When a product has no link, clicking the link label on its details page gives the user no clear answer. It should show exactly one dialog saying "暂无链接" so the user knows no link exists. The product page tests should cover this case. They should no longer check the shopping link by calling the API helper directly, because that check probably no longer matches how links reach the page.

The product page tests currently check the shopping link inside SideActions_CopyTableFilesAndShoppingLink. That test skips the form: it calls APIHelper.GoShoppingAsync with a GoShoppingReq for P1 and the pattern label's text, then compares the returned data to a fixed URL. This tests a service round-trip, not what a user sees on the page. It also says nothing about a product that has no link. I want a test that works through the UI. It opens product P2, which I expect has no link in the test data (I still need to confirm this), clicks the linkAddrLbl control, and captures dialogs with Ui.Dialogs. The test asserts that exactly one dialog appears and that its text is "暂无链接". Checking the full collection catches both a missing message and an extra popup.

Once the direct API check goes, the remaining side-action test only covers copying the table and the files. I rename it SideActions_CopyTableAndFiles so the name matches. The Model.APIReq using directive is then unused, so I drop it. The form needs a click handler on linkAddrLbl that shows this message when there is no link. That handler lives elsewhere and still needs a look. Whether a product that does have a link opens it correctly probably deserves its own UI-level test later.